Undoing a safety-net row sometimes removes the wrong row from the list. This happens when the undo comes from the background repair path or when the user changes the selection before the list updates. The row that was undone should always be the one that disappears, whatever is selected.

Right now `RemoveUndoItems` calls `SafetyNetItems.Remove(SelectedResultModel)`. The call is queued through `Dispatcher.BeginInvoke` at Background priority, so `SelectedResultModel` is read only when the action runs, not when the undo is requested. By that point the user may have selected another row, and a call reached from the pool thread in `PerformUndoRepair` may have nothing to do with the selection at all. If so, the list drops whatever happens to be selected, or drops nothing, while the undone row stays visible. The method already takes `key`, the row name. So I resolve the model through `_dicSafetyNetItems` by that key and remove that model. That also means the existing comment has to change to stay accurate about what is read at run time.

If the key is missing, `TryGetValue` makes the removal a no-op instead of removing an unrelated item. I still need to check that nothing removes the dictionary entry before this queued action runs. Otherwise the lookup would always miss. A test should queue an undo for one row, change the selection before the dispatcher runs, and then check that only the undone row leaves `SafetyNetItems`.